Several spots in this form carry casts that do nothing: integer literals wrapped in (int), and a divisor cast to double even though the dividend is already a double. A test file elsewhere has a similar null cast in a conditional. These casts add noise and set off analyzer warnings about redundant casts. The aim is to drop them across the solution and keep behaviour exactly the same, so the code reads cleanly and the warnings go away.

The column auto-resize calls pass literals like (int)0 through (int)4 to listView1.AutoResizeColumn. Thread.Sleep gets (int)300, and progressBar1.Value is set to (int)100. A literal is already an int, so each of those casts compiles to the same thing as the bare number. The percentPerItem calculation casts the difference (maxPercentPerTask - progressBar1.Value) to double and also casts totalCount to double. With one double operand, C# promotes the int divisor on its own, so the second cast is redundant. I keep the first cast, though. Without it the expression would be int division and would truncate, which changes the result.

The overload choice is the one thing to watch. Thread.Sleep also has a TimeSpan overload, but an int literal still binds to Sleep(int), so nothing moves. In the test helper, the (DateTimeOffset?)null in the conditional can go because target-typed conditional expressions let null convert to the declared DateTimeOffset? type. That probably depends on the project's C# language version, so I should check it builds for each target. No test is needed for new behaviour. A clean build with the redundant-cast warnings gone, plus the existing tests passing, is enough. The progress math is the part most worth a spot check, to confirm percentPerItem still comes out fractional.